After a platform calculation finishes, the view keeps showing old yield-needed figures for SAN, NAS and overall, in both TiB and TB, until something else refreshes them. Those values should update at the same moment as the other result figures, so users are not working from stale capacity numbers.

The method in this view model that announces new results calls FirePropertyChangedEvent with one array of property names. Its comment says it names every result-derived getter, and the array does list disk counts, port counts, IOPS, IOPSLabel, and YieldProvidedTiB and YieldProvidedTB. It leaves out the yield-needed getters: SANYieldNeededTiB, SANYieldNeededTB, NASYieldNeededTiB, NASYieldNeededTB, YieldNeededTiB and YieldNeededTB. Bindings to those getters are never told to re-read, so the screen shows stale values.

The simplest fix is to add those six names to the same array, next to the yield-provided entries. I considered raising them from each input setter instead, but that would spread notifications across many places. I still need to check that the getters really depend on the result and that the names match the property names exactly, because a misspelled name fails silently. A test should subscribe to PropertyChanged, trigger the result update, and assert that every one of the six names is raised.